The video playback code has nowhere program-wide to keep its choices: whether videos play through Media Foundation, whether they go through the sample grabber (always or only as a fallback), and whether the playback mode has already been logged. It also needs the directory separator under a readable name.

Today AppConstants holds only the running MainForm, the directory separator under the unclear name `an`, and the path pass-through `b`. Code that picks the playback route probably needs to read and set these switches from more than one place. So I am adding four shared Booleans to AppConstants and widening the class summary to cover them. `at` means Media Foundation, and it is cleared where Windows is too old. `ar` means the sample grabber (CapturePlayer). `as` forces the grabber whatever `at` says. `av` records that the mode has been logged. `as` is a VB keyword, so it has to be declared as `[as]`. I am also adding `PathSeparator`, set from the same DirectorySeparatorChar as `an`. I keep `an` as it is so existing callers keep working.

AppPaths already has program-wide switches, but those are input switches. The playback switches fit better beside MainForm in AppConstants. All four flags start False. Which code sets `at` on capable systems, and when, still needs a look. A test should check that `PathSeparator` equals `an`, and that `[as]` makes the grabber win even while `at` is set.